The test comments in MotorTests, and in sibling test classes such as ControlTests, begin with job numbers like "Job 11" or "Job 13". Nothing in the codebase explains these numbers, so they mean nothing to a reader. The comments should just describe the behaviour each test checks, so they stay understandable as the project changes.

Each [Fact] in MotorTests carries a summary comment. Several open with a job label: "Job 11" on MotorWalksJumpsAndRides and MotorsPushed, and "Job 13 (and the car's control)" on CarWheelsSkidAndSound. Those labels point to some outside breakdown of the work that the tests don't define, so they age badly. The rest of each sentence already says what the test asserts, so I drop the prefix and capitalise the sentence. The CarWheelsSkidAndSound comment needs a small rewording, "The car's control and effects", because the parenthetical only made sense next to the job number. ControlTests has the same pattern ("Job 3", "Job 3 rules", "Job 4"), and I clean those up the same way.

I only touch comments. Test names, setup and assertions stay as they are, so behaviour can't change. No test is needed for this. What matters is that every comment still matches what its test checks, and that no "Job" prefixes remain anywhere in the test sources. I'll grep for them rather than assume they only occur here.